The UI tests each carry their own way of finding the grid row that holds a given value. The OPD tests hard-wire column 5 and call ToString on the cell, so a row with an empty cell would crash the search instead of being skipped. The IPD tests and the join tests each have their own slightly different copy. I want one shared, null-tolerant row lookup that every test class uses. Each OPD test should name the column it searches, and a missing row should simply report -1. Then a fix to the lookup lands everywhere at once.

Today the OPD test class has a private RowOf that takes a grid and an appointment id. It walks the rows, compares row.Cells(5).Value.ToString to the id's text, and returns the first matching index or -1. The column is baked in, so every call hides the fact that the appointment id lives in column 5 of the AppointmentMaster grid. The IPD tests have their own private RowOf that takes the column and an arbitrary value and compares with CStr on both sides. The join tests do the same walk inline inside their ClickCell helper. They guard against a Nothing cell and throw a descriptive exception when no row matches.

So there are three copies of one idea, with different null handling. The OPD copy calls .Value.ToString directly, so any row whose sixth cell holds Nothing throws a NullReferenceException, for example a placeholder row or a row still being filled. The search blows up instead of moving on to the next row. CStr on a DBNull cell would also throw in the IPD copy. None of that is about appointments; it is a generic grid helper sitting in the wrong place.

The Gestures module already holds ClickCell, OnEnter/OnLeave helpers and other grid gestures the tests share, so the lookup belongs there. I'll add a public RowOf(g, col, value) to it, shaped like the IPD signature because that is the most general one. It will compare Convert.ToString of the cell value against CStr(value). Convert.ToString turns both Nothing and DBNull into empty text, so a blank cell simply does not match. I'm not building a variant that throws on a miss. The join tests need that behaviour and can add it in a line on top. The OPD callers only index straight into the result, so -1 keeps the old contract.

Once the shared function exists, the private copies have to go. A private two-argument RowOf left in the OPD class would sit beside the module's three-argument one, and the name would mean different things in different files. I'll delete the IPD copy too, since its signature matches and its callers should bind to the module function unchanged. In the OPD tests every call gains an explicit 5. That covers opening an appointment for edit, the permission and cancel clicks for byAdmin and byClerk, ticking the history checkbox on ids(0), ids(1) and ids(3) before the permanent delete, and the print click in column 3. The join tests' ClickCell becomes a call to RowOf, then a -1 check that keeps its existing "no row with … = …" message, then Gestures.ClickCell.

One edge worth keeping in mind: the comparison is still plain string equality. An id stored as an integer in the grid and passed as an Integer matches through its text form, which is what both old versions relied on. Whether any caller depends on the old OPD version's exact ToString formatting for a non-string cell, such as a decimal, needs a look. In practice these are id columns.

The existing tests are the main check here. The OPD edit, cancel, delete and print tests must still find the same rows and produce the same message sequences. The IPD and join tests must still resolve their rows. If I add anything, it would be a small check that RowOf returns -1 for an absent value. It should also show that a row with an empty cell in the searched column is skipped rather than throwing.